Opening a Low or High authenticated association currently fails. The association request is built by copying 26 header bytes and 18 trailing bytes from empty strings, so the copy throws before anything is sent. The fixed request bytes need to be real, with Low and High differing only in the mechanism byte. The media and interface values are also being renamed to clearer names, `RSMediaType.Local` and `RSInterfaceType.HDLC`, so every caller must use them. Finally, calling `CosemRelese` should actually tear down the link rather than silently doing nothing.

In the association code, the Low and High branches fill `m_apduTX` with `Buffer.BlockCopy(Encoding.ASCII.GetBytes(""), 0, m_apduTX, 0, 26)`, and later copy 18 more bytes the same way at offset `30 + plen`. `GetBytes("")` returns an empty array, so asking for 26 or 18 bytes from it throws `ArgumentException`. Neither authenticated level can get past building its request. The surrounding code already assumes those sizes: `len = 26`, then `len + 18 + 4 + plen`, and bytes 28 and 29 hold `0x80` and the password length. So the fix is to supply real byte arrays of exactly 26 and 18 bytes.

I am writing these as literal `new byte[]` arrays rather than strings. The content is binary and includes values above 0x7F, which ASCII encoding would mangle. A string-based source cannot be made correct here. The two 26-byte headers are identical except for their final byte, 0x01 for Low and 0x02 for High. The 18-byte tail is the same in both branches. I am keeping the two branches separate, as they are today, rather than merging them. That keeps the change small, though a shared helper could come later.

The enum renames are the second part. `RSMediaType.RS1_RS485_RS232` becomes `Local`, and `RSInterfaceType.IEC62056_46` becomes `HDLC`. Those checks appear in `mac_connect`, `mac_disconnect`, `mac_send`, the receive path, `link_connect`, the link exchange, and `link_disconnect`. The branching logic itself does not change. Local media always goes through HDLC connect and disconnect. Other media uses HDLC only when the interface is `HDLC`. The enum definitions live elsewhere and must be renamed in the same step. Every other reference in the project, including UI code and settings serialization that may store these names, still needs a look so nothing is left on the old names.

For `CosemRelese`, I am setting `m_working = true` before `link_disconnect()`. The disconnect path has an early `return` before its media check. That guard probably depends on the working flag, so a release called when the flag is false may skip the HDLC disconnect entirely. I need to confirm what that guard actually tests. I also need to check whether anything later resets `m_working`, so the object is not left marked busy after release.

Edge cases: the tail is copied at `30 + plen`, so the password must fit in `m_apduTX` together with the 48 fixed bytes. Nothing checks `plen`, and its value is written into a single byte at index 29. Long passwords are an existing limit that this change neither fixes nor worsens. The `None` branch is separate and keeps its own handling.

Tests should build the Low and High association requests with a known password and check three things. The first 26 bytes must match the expected header, with the last header byte being 0x01 or 0x02. The 18-byte tail must start at `30 + plen`. The total length must equal `26 + 18 + 4 + plen`. A test should also confirm that constructing the request no longer throws. For the enum rename, the test is connecting over `Local` media and over a non-local media with `HDLC`, and checking that the HDLC connect path is taken in both cases. For release, calling `CosemRelese` should send the disconnect on the link.